In the lexer customization dialog, text typed into the grammar page is lost unless the user first clicks the parse/apply speed button before closing with OK. Closing the dialog, or leaving the grammar page, should on its own make the typed grammar take effect. Without this, users silently lose their edits.

The test today drives the grammar page (TabSheet11, SyntaxMemo9), types the rules using Ctrl+Space completion, then clicks SpeedButton3 before Button1. Only then does CustomizeLexer return true with lexer.Gramma.Gramma holding the typed text. So the memo contents probably reach the analyzer's grammar only through that button's handler. A user who forgets the button gets their edits dropped. I'll have the dialog parse the memo whenever the grammar page is left or the dialog is accepted. That's better than an extra "dirty" prompt or disabling OK, because it needs no extra step from the user.

In the dialog code, the button's handler logic has to be reachable from the page-change and OK paths, probably by sharing one parse routine. It should run only when the memo changed, so that switching tabs doesn't reparse needlessly. I also still need to check how a parse error should behave when the user leaves the page. The test drops the SpeedButton3 click and still expects "Value = <Number> ;\r\nAssign = <Id> Value ;" after OK. That pins down that accepting the dialog alone applies the grammar.